Document numbers such as GLV000000005 carry only the document type code and a running count, not the company. Today each company keeps its own count, so two companies can issue the same voucher number for the same type, and the number alone no longer says which document is meant. All companies should draw from one series per document type, such as GLV or PV, and class. A new document for any company should take the next number in that type's series. The zero-padding to twelve characters and the separate series per type stay as they are.

ZZHDKeyLib.Process increments LAST_NO in ZZKEYSTM on a key of COMP_CODE, ODTP_CODE and ODTP_CLASS_CODE. If no row matches, it inserts one starting at 1. It then reads the count back and builds ORD_NO as ODTP_CODE followed by the count, left-padded with zeros to ORD_NO_LENGTH. Since COMP_CODE never appears in ORD_NO, separate per-company counters can in principle produce the same number twice. The current test shows them running apart: C002 gets GLV000000501 while C001 is at GLV000000005.

My fix is to drop COMP_CODE from the key. The UPDATE, the fallback INSERT and the read-back will all use only ODTP_CODE and ODTP_CLASS_CODE. I could instead prefix the company onto the number, but that would change the number format and the twelve-character length users already see, so one shared series is the smaller change. The INSERT will no longer set COMP_CODE, so ZZKEYSTM's definition needs a look. Probably that column has to be nullable or removed, and its key redefined. The seed data also probably holds a separate C002 row. If two rows stay for GLV, the UPDATE would bump both and the read-back would be ambiguous, so I will reduce the seed to one row per type and class.

The tests that check LAST_NO by COMP_CODE = 'C001' should check by ODTP_CODE = 'GLV' instead. The numbering test should pin down three things. C001 gets GLV000000005, then C002 gets GLV000000006 from the same series. PV still starts its own series at PV0000000001, and a later GLV document continues at GLV000000007.